Opening a member record in frmMember1 fails when the member has no title stored, meaning InitialID is null in the database. The form should still load and fill in the member's other details, leaving the title empty, instead of erroring out.

When tbMember returns a row, the form fills its controls from that row. Every text field goes through ObjGen.CheckNull with an empty-string default. txtTitle.SelectedValue is the exception: it takes tbMember.Rows(0).Item("InitialID") raw. For a member with no title, that value is DBNull. Assigning DBNull to SelectedValue probably throws, or at least does not behave like the other fields. Either way, the rest of the load after that point (name, sex, address) is at risk.

The smallest fix that matches the rest of the method is to wrap this field in ObjGen.CheckNull with "" as the default, like its neighbours. I'm not adding a separate IsDBNull branch just for this one field. I still need to check how the combo handles an empty string that matches no item, since the title should come out blank. A test should load a member whose InitialID is null and confirm the form opens with the other fields filled in. It should also load a member that has a title and confirm the right one is still selected.